In MotionUtil, the private sign helpers Normalize, NormalizeDiagonal and NormalizeDiagonalX name their parameter `var`. In C# that word is a contextual keyword, so the helpers are confusing to read and some tooling and style checks flag them. The parameter should get a descriptive name. Behaviour and signatures must stay exactly as they are.

Each helper takes a float, compares it with 0.0f, overwrites the parameter, and returns it. Normalize returns -1.0f or 1.0f for non-zero input. NormalizeDiagonal returns plus or minus NormalizedDiagonal. NormalizeDiagonalX returns plus or minus 0.5f. Zero comes back unchanged in all three. The only problem is the parameter name `var`. It compiles because `var` is contextual, but readers take it for the keyword at first glance. I'll rename it to `value` in all three helpers, which matches what it represents.

I'll keep the rename mechanical. I won't rewrite the bodies with Math.Sign or a ternary, because that would mix a behaviour-sensitive refactor into a naming fix. Math.Sign also returns an int, and its handling of NaN and -0.0f needs checking first. The methods are static and private, so only code inside MotionUtil can call them and callers elsewhere are unaffected, though I'll still search for other `var`-named parameters in the project. A test should check negative, positive and zero inputs for each helper, confirming the same sign and magnitude before and after.